Several ability classes read the combat info by casting `Match.Playmat` to `Entity` before calling `GetAttribute`. The cast is redundant noise. We want these lookups written directly on the playmat so the ability code reads cleanly, with no change in behavior.

In `GetInternalActions` the code fetches `CombatInfo` with `((Entity)Match.Playmat).GetAttribute(IronAttributes.CombatInfo).Value`. It then checks whether the combat zone entity has a Tyrell child of the Power type. Elsewhere the same playmat is already used without a cast, for example `Match.Playmat.GetAttributeValue(IronAttributes.WildlingIndex, 0)`. That probably means the playmat's static type already exposes the attribute accessors, and the cast adds nothing. I could add a helper that returns the combat info. That would be a larger change for a one-line simplification, so I will just drop the cast in place.

A matching cleanup is needed in the wildling strength ability, which does the same cast. In the Renly ability, `ReplaceSelectedUnit` should get the already-computed `player` local instead of recasting `Parent.Parent.OwningPlayer`. I still need to confirm that `GetAttribute` resolves to the same overload on the playmat's declared type, so the generic `IronAttributes.CombatInfo` lookup stays unchanged. A test should check that `hasTyrinPower` comes out the same with and without a Tyrell Power card in the combat zone.